The open-model types this plugin depends on now live under the SyneLin.OpenModel namespaces, and the connection API models now live under PrideZa.Api. Code that still imports the old IdeaRS.OpenModel and IdeaStatiCa.Api namespaces no longer builds. Update every reference so the plugin compiles against the current libraries.

This file imports IdeaRS.OpenModel along with its Connection, CrossSection, Loading, Material and Model sub-namespaces. The types themselves, such as ConnectionData, MatSteel and BoltAssembly, still exist with the same names; only their root namespace has moved to SyneLin.OpenModel. In this file the fix is to change the using directives and leave the rest alone. The PrideZa.IOM2Rhino usings and System.Linq stay as they are.

I'm doing a plain namespace rename rather than adding aliases or shim namespaces. Aliases would keep the old name alive and spread confusion. Fully qualified names are the thing to watch. Elsewhere there are expressions such as IdeaRS.OpenModel.Material.MatSteel in pattern matches, IdeaRS.OpenModel.Connection.ConnectedMember in list construction, and an ISection alias, and a using swap won't fix those. The same goes for IdeaStatiCa.Api.Connection.Model, which becomes PrideZa.Api.Connection.Model. The using IdeaStatiCaPlugin directive probably still needs a look. The real test is a clean build with no IdeaRS or IdeaStatiCa.Api references left.